When the relay endpoint cannot reach the upstream URL, or fails for any other reason, it still answers the caller with 204 No Content, so callers cannot tell a failed relay from a successful one. Failures should come back as a 500 Internal Server Error that carries the failure message. The relay should also use only TLS 1.2 for upstream calls.

Right now the whole relay body sits in a try with a bare catch (Exception) that does nothing. Any failure, such as a connection refused by a dead upstream, is dropped, and the action ends normally. Web API then sends an empty 204. The fix is to capture the exception and throw an HttpResponseException built from Request.CreateErrorResponse with InternalServerError and ex.Message. That way the caller gets a real status and a reason. I keep the current method signature rather than switching to an IHttpActionResult return. I also don't just rethrow, because a bare rethrow would lose the readable message. One edge case: anything inside the try that already throws an HttpResponseException would now be rewrapped as a 500. I should check whether anything in there does that.

While I'm here, I'm limiting ServicePointManager.SecurityProtocol to Tls12 alone instead of the combined flags that include Ssl3. I'm also assigning batchContent to request.Content right after creating it. Since it's the same object that gets filled later, this only makes the wiring clearer. The existing unreachable-upstream test has to flip: it currently expects NoContent, and it should now expect InternalServerError.